When an element's reward is an item that unlocks other logic, giving that item runs the scheduler while the element is still finishing. The scheduler then makes the location the active element, so the wrong element gets completed: the location itself can end up marked done. A scheduler pass during the one-second wait before an action or dialogue starts has the same effect. Element completion and rewards should be correct however often the logic runs in between.

In the scheduler, StartByLogicPriority finds the first pending action or dialogue, clears its active flag and loads it, but it never records that element as currentActiveLogicElement. LoadActionDelayed and LoadDialoguDelayed then wait one second and start whatever is active at that moment. The close-up success routine gives items from currentActiveLogicElement.unlockItem before marking the close-up done, and it relies on nothing changing that element. So an item with its own unlocks, or any extra pass, leaves the location as the active element. My fix is to set currentActiveLogicElement when the scheduler picks an action or dialogue. Each delayed loader captures that element before its wait and puts it back afterwards. The close-up routine looks itself up by name before giving items and again after its two-second wait. I prefer this to stopping scheduler passes while something runs, because unlocks still need to take effect. Monologues also change: each call now starts only one and breaks out of the loop, so the rest wait for the next pass.

The door test should give the door ITEM_CHIAVE as its reward. It should then check that the door and the photo are done, that the key is in the inventory, that the location is not done, and that CS02 still loads. The action test should insert a locked AC00 ahead of AC01 and add a pass at 0.5 seconds, inside the one-second wait. That pins down two things: AC01 is the action selected and run, and a pass inside the wait does not get in the way.